Three things go wrong when we build SharePoint content for an account. If a folder or URL contains a quote or backslash, the folder-tree text we generate comes out broken. If a column's name, display name or description contains a quote, angle bracket or ampersand, the field XML is malformed and the column is not created. AddUserPermissionToDocLibrary always returns false, even when permissions are applied, so callers can't tell success from failure. It also works on one shared client context from several threads at once. Folder trees and columns should build correctly whatever the names contain, permission updates should run reliably, and the return value should show what actually happened.

Both folder-tree builders glue folder names and server-relative URLs straight into text that uses single quotes as delimiters. One builder writes 'Folder'/'FolderURL' and the other writes 'name'/'id', and each has a first-item branch and a comma-prefixed branch. A folder named with an apostrophe ends the quoted value early, and whatever reads the tree then fails to parse it. A trailing backslash does similar damage by escaping the closing quote. I'll route every interpolated Name and ServerRelativeUrl, in all four places, through one small private static helper. It turns a null into an empty string, doubles backslashes, and then escapes single quotes. The order matters: if quotes were escaped first, the backslashes added for them would get doubled again.

The column-creation code builds a Field element for AddFieldAsXml with single-quoted attributes. Today only the display name gets any treatment, and that is just a replacement of & with &amp;. The field name and description go in raw. I'll use SecurityElement.Escape on all three, since it covers &, <, >, " and ' in one call. The old ampersand replacement has to go, not sit alongside the new call, or every & would come out as &amp;amp;. The escaped display name is still assigned back to strdisplayName before the XML is built, so whatever else reads that variable later in the loop gets the escaped form. I still need to check whether anything downstream compares it against the raw value. Escaping the internal name still matters, because AddFieldInternalNameHint makes SharePoint take the internal name from the Name attribute.

In AddUserPermissionToDocLibrary, the Parallel.ForEach over resultLib runs its body on several threads. Each thread queues requests on the same clientContext and calls ExecuteQuery. The CSOM client context is probably not built for concurrent use, so those requests can interleave unpredictably. One fix is a context per thread, which means extra authentication and round trips. Another is rewriting the loop as a plain foreach, which would change how exceptions reach the existing catch: today they arrive wrapped in an AggregateException, and that catch logs them and sets blnError. Passing ParallelOptions with MaxDegreeOfParallelism set to 1 keeps the same loop, exception path and catch, but runs one library at a time. I'll update the comment there so it no longer describes concurrent use.

The return value is the other defect in that method. result is never set to true, as the existing comment admits. After the library loop and its catch, I'll assign result = !blnError. If an exception escapes to the outer catch, result stays false. I need to confirm that blnError starts out false and isn't set anywhere else in a way that would mislead here. I also need to look at whether callers have quietly come to depend on always getting false. The comment above the return will change to say what the value now means.

For edge cases: a null folder name or URL now produces an empty value instead of throwing in the helper. Names with no special characters pass through all the escaping unchanged. With the loop running one library at a time, a run over many libraries will probably take longer. That is the price of ordering access to the one context. The split over Office365Email on ';' and the libraryName.Contains filter stay as they are.

Tests should pin down several things. For folder-tree output, a folder name containing an apostrophe and one containing a backslash should each parse cleanly, in both the first-item and later-item branches. Column creation should work for a display name or description containing &, <, " or ', and an ampersand should be escaped exactly once. AddUserPermissionToDocLibrary should return true when every library succeeds and false when one iteration throws. Ideally a test also checks that ExecuteQuery is never called concurrently on the shared context.